The phone UI tests repeat the same two-step pattern everywhere: tap an item by its text, then wait for the text the tap should bring up. This happens across several test files, sometimes many times in a row, and often the screen that comes back from the wait is then checked with an assertion. The pairs are noisy, make the test flow hard to read, and invite a tap with no wait after it. I want a tap and its expected result written as a single step that still returns the screen, so tests read as what the user does and what they should see.

Right now every test drives the phone with `Do("tap", text)`, which finds the item's number and sends the tap, and follows it with `WaitFor(until)`, which polls until the screen contains the expected text and returns that screen. The two calls always travel together. The wait returns the screen, so assertions such as checking "203457" after tapping "Press B", or "== Robot ==" after "viper 20", wrap the `WaitFor` call. The cause is simply that `PhoneProcess` has no single operation for "tap and wait for the result", so every caller writes both halves.

I'll add a small `Tap(text, until)` on `PhoneProcess`, next to the `Do(command, text, seconds)` overload it uses. It calls `Do("tap", text)` and then returns `WaitFor(until)`, so callers that assert on the resulting screen keep that ability. I'm not folding the wait into `Do` itself through an optional argument, because `Do` is used for many commands besides tap ("back", "swipe left", "menu", "select"). A separate named step keeps those calls as they are. `Do` still uses its default half-second settle time before the wait begins, which matches the current behaviour.

The rest is a mechanical rewrite in the overview, profile, request, login and push test files. Every adjacent tap-then-wait pair becomes one `Tap` call, and where the waited screen is stored or asserted on, the `Tap` result takes its place. Calls that aren't taps, like `Do("back")` followed by `WaitFor("]1 ·")` or the swipes followed by waits, stay as two steps. No test behaviour should change. The existing tests are the check: they should pass unchanged in meaning, with the same texts waited for and the same assertions on the returned screens.